When the "Testmail senden" button on the mail settings page fails, for example because the send times out or its outcome stays unclear, the page is not rebuilt. The mail log grid then does not show the attempt that was just made. The page should refresh after every test mail attempt, whether it succeeded or not, so the user can see what happened.

Right now the AsyncButton handler calls Save, awaits MailService.SendAsync, sets the status text and then calls Navigate(page). If SendAsync throws, because the server rejects something, the token fires, or the result is unclear, the last two steps never run. The exception probably ends up in the button's error dialog, but the log grid built from repo.GetMailLog(100) still shows the old rows. The row that SendAsync writes for this attempt, probably with state "Unklar", stays hidden until the user leaves the page and comes back.

I want the success text set only when the send returns, and Navigate(page) run in every case. So the await and the status assignment go inside a try, and Navigate goes in a finally. I don't catch the exception, so it still reaches the user as a dialog. A test should point the page at a fake SMTP peer that offers no STARTTLS. It should check that exactly one "E-Mail-Versand nicht bestätigt" dialog appears, that the first grid row reads "Unklar", and that the host and sender settings were saved.